In the built menu scene, the three tier banners are named just "Tier 1" to "Tier 3", and the volume slider's percentage label is just "Value". Such generic names are easy to confuse with other objects when looking things up by name. Each should get a distinct, descriptive name.

The scene builder makes the banners with Comp<LoadAssetBundleTexture>(root, "Tier Banners/Tier " + (i + 1)). So the objects end up named "Tier 1", "Tier 2" and "Tier 3". The download tests read them back with GameObject.Find("Tier " + i), which returns whichever object with that name it meets first. Tier menus are likely to hold other objects called "Tier N", so the lookup can probably land on the wrong one. I'll name them "Tier N Banner", which leaves the parent path and index unchanged. The "Value" child under "Volume" is similar: a name that generic probably appears elsewhere, so "Percent" says what it shows. I'd rather fix the names than make every lookup walk the full path, because other code and tests also find objects by bare name.

The Banners() helper in the download tests and the Tier 3 sprite assert need the new names too. Anything else that searches for "Tier N" or "Volume/Value" still needs a look. A test should check that "Tier 3 Banner" holds the right sprite after loading, and stays empty when its pack is missing.